Several local variables in the lottery number-display control and the phone-number display code have misleading or misspelled names. In the control, "numberDisplayues" and "actived" each hold every NumberDisplay child, not only the active ones. In the phone-number code, "civility" holds a phone number. These names make the logic harder to read and review. The names should say what the variables hold, with no change in behaviour.

In the ActiveCombinations handling, the code collects host.Children.OfType<NumberDisplay>() into an array named numberDisplayues. That name is a typo. The array is used to count the active displays, to return early when the count already matches the target, and to walk each display to switch it on or off. In the items-count sync, the same query goes into a variable named actived. That name suggests a filtered list of active items, but the array holds every child. The code uses it to remove the extra displays past ItemsCount, or to add new ones starting from its Length. A reader could think only active displays are trimmed, which is wrong. I am renaming these to numberDisplays and displays. Elsewhere, the value assigned to PhoneNumber is called civility, and I am renaming it to phoneNumber.

Each change is a local rename inside one method. The names are not part of any public API, so nothing else needs updating, except that a search for the old names should come up empty afterwards. Behaviour must stay the same, including the early return when the counts match and the Skip(ItemsCount) trimming. No new test is needed, but the existing tests for the active-count and item-count syncing should still pass.